In the CX2 class, the four routines that read and write the station ID and user ID in use (XS and XZ) are near copies of each other, but they no longer behave the same. Only the station ID read logs an exception before returning -9. The station write and the user read and write fail silently, so a bad answer from the detector leaves nothing in the log. The "write until the detector echoes it" retry loop also appears twice. I want all four ID routines to log their failures the same way, and the echo-checked writes to follow one shared rule, so they cannot drift apart again.

Today each of StationIDRead, StationIDWrite, UserIDRead and UserIDWrite does the same work. It sets m_CommTimeOut from g_Setting.TimeOutA and sends through MakeCmdStrAndSendCmdStr with Chr(4), 10 and "02". It returns any non-zero send code. Otherwise it stores retStr.Substring(10, 16) in m_Station or m_User and returns 0. On an exception it returns -9, but only StationIDRead writes ex.Message and the stack trace to g_AppLog first. The other three swallow the exception. The copies differ only in the command, the subcommand, the parameter (empty for reads, the value padded to 16 characters for writes) and the target field. The logging gap probably crept in because each copy was edited on its own.

I'll fold the four into one private routine. It takes the command, the subcommand and the parameter, and a ByRef string that receives the 16 characters. Its Catch block will log the same way StationIDRead does now, so all four public entry points log on failure and still return -9. The target fields are plain fields (probably, given the m_ prefix), so passing them ByRef writes straight into them. If the send fails or the Substring throws, the field keeps its old value, which is what happens today. A short answer still makes the Substring throw, and that now ends in a logged -9 for every ID routine, not just one.

The same kind of duplication sits in two write paths. One is the loop that writes each list entry with an index prefix. The other is the warm-up display write that sends WD with Hex(isOn) padded to two characters. Both resend until retStr.Substring(10, parameter.Length) equals what was sent. The counter starts at 1, and they give up with -5 once it exceeds g_Setting.MaxRetry, so there are at most MaxRetry + 1 sends. Both also return a non-zero send code at once. I'll move that loop into one helper that returns 0, the send code or -5, and hands back the final retStr ByRef. The list writer still needs that answer for stored(i) at offset 15, and the WD caller needs it for m_DispWarmUpTime.Read.

I'm keeping the helper's counting exactly as it is, so the number of attempts doesn't change. I'm also leaving it without its own Try. Both callers already run inside Try blocks that turn exceptions into -9, and a catch in the helper would only hide which caller failed. The list writer's Catch does not log. I'm not changing that here, though it would be worth a look. Folding the ID writes into the verified helper too would look tidy, but they don't check an echo today. Adding that would change how they behave on the wire.

Nothing outside this class should need to change, because the public signatures and return codes stay the same. The one visible difference is the extra log entries from the three ID routines that were silent before.

A test should pin down several things. A read or write of XS and XZ stores characters 10 to 25 of the answer in m_Station or m_User and returns 0. A non-zero send code comes back unchanged and leaves the field alone. A too-short answer returns -9 and writes a log entry for each of the four routines. For the echo-checked writes, a mismatching echo leads to MaxRetry + 1 sends and then -5. A match on a later try returns 0, and the list slot or the warm-up value is then read from that last answer.